When a real-money purchase from a store product widget fails, for example because the store is unavailable or the transaction is rejected, the player gets no feedback, and the widget keeps waiting for a success that never comes. The player should see a "Purchase Failed" message, or its Chinese equivalent, with the reason, and a later purchase attempt should start cleanly.

Today, when the widget starts a purchase, it hooks only `on_purchase_successful_listener` onto `IAPHelper.on_purchase_successful_event` and then calls `purchase()`. If the store reports a failure, nothing in the widget reacts. The success handler stays attached until some later success for the same offer, and the player sees nothing. Now that the manager routes real store results, including a "The store is not available" failure when there is no platform or offer, failures will actually happen. I still need to check that they reach `IAPHelper.on_purchase_failed_event`.

I'll subscribe a failure listener next to the success one, removing it first as the existing code does so it is never added twice. Each outcome must detach both handlers, so neither one lingers. I keep the feedback in the widget and not in the manager, because only the widget knows that it started this attempt. The catch is that the failure event carries only a reason string, not an offer, so the widget cannot check that the failure belongs to its own offer. The title follows `LocalizationText`: English shows "Purchase Failed", and every other language shows "购买失败". A test should pin down three things. A failure shows the popup with the given reason. After a failure, a later success no longer reaches the widget. After a success, the failure handler is gone.